The test host setup lets callers choose a product type, but every test runs as a notebook anyway. The unused option is misleading and adds surface to maintain. The setup should always register the product as a Notebook in the HPSA registry key, with only the version configurable.

Today the HostRun constructor accepts two optional parameters, hpsaVersion and productType. It writes productType, defaulting to "Notebook", into the ProductType value under ConstantPaths.HPSA_HKLM, next to Version and a fixed ProductLine of "Consumer Notebook KV". Every test probably relies on the default, so the parameter only suggests variation that nothing exercises. It is also inconsistent, because the product line is already hard-coded as a notebook line, and a caller passing a desktop type would get a contradictory registry state.

I plan to drop productType from the signature and write the literal "Notebook". Keeping hpsaVersion is fine, since version variation is plausibly tested. Removing the parameter breaks any caller that passes it positionally or by name, so I still need to search the test project for such calls before compiling. No behaviour changes for callers that use the default. Existing tests should keep passing, and none need to pin anything new.